The project/department maintenance command shows messages that do not match the other general-maintenance commands. Its display name, its duplicate-code error, its "deleted by someone else" error, its "modified by someone else" error and its "still used by another table" error each use their own string IDs. Race, posting account group, debit note type and price category are moving to one shared set of IDs for the same situations. Project and department should use that shared set too, so users see the same wording everywhere and translators have fewer duplicate strings to keep in step.

The command picks its display name from the project type. It uses BaseStringId.Project for projects and BaseStringId.Department for departments, and that name goes into the error messages. On save, a duplicate key produces a PrimaryKeyException with AlreadyExist, formatted with the display name and the code from row 0. A DBConcurrencyException produces a DataAccessException with AlreadyModified. On delete, a concurrency failure uses RecordNotExist. A MissingMasterDataException uses CannotDeleteMasterBecauseDependencyExist, formatted with the display name, projDeptCode and the dependent table's display name. The pre-delete check throws RecordNotExist when LoadData returns no rows. Each of these is a one-off ID for a situation the other commands also report.

The sibling commands now use a shared set of IDs. ErrorDuplicateMasterData covers a duplicate code. ErrorSaveData_DataRowWasUpdatedOrDeleted covers a concurrency failure on save. ErrorDeleteData_DataRowWasDeleted covers both a concurrency failure on delete and a missing row before delete. ErrorMissingMasterData covers a delete blocked by a dependent table. Display names use Code_-prefixed IDs, such as Code_PostingAccountGroup and Code_DNType. I'll map this command onto that set: Code_Project and Code_Department for the two display names, and the four shared error IDs in place of the old ones.

The format arguments stay as they are. The duplicate message still gets the display name and the code, and the dependency message still gets the display name, the code and the dependent table's name. The shared strings probably expect the same placeholder order, since the sibling commands pass arguments in that order. I should check the resource text to confirm the positions line up. The table and column names chosen by project type are untouched. The exceptions chained through ex keep their inner exceptions.

Tests should check that the duplicate-save, concurrent-save, concurrent-delete, missing-row and dependent-delete paths raise the same exception types as before. They should also check that the messages resolve from the shared IDs with the display name and code filled in. Both the project and department variants need coverage, since each has its own display name. After that, I'll look for any remaining uses of the old IDs across the project. Entries that nothing references any more can probably be retired.